Replies to requests from a client with an attached device are built on their own early path, separate from how every other request's reply is built. Device answers should go out through the same reply path as all other methods, so both stay consistent.

Right now, when client?.Device is non-null, the handler returns straight away with a hand-built JsonObject holding "jsonrpc" "2.0", a deep-cloned id and the ExecutePhone result. Every other method goes through the switch, assigns to result, and reaches whatever shared reply code follows it. That code probably does more than wrap the result. Device replies skip it entirely, and any later change to how replies are finished would silently miss phone clients.

I'll keep ExecutePhone as the only handler for device clients. Instead of returning early, I'll assign its output to result and put the switch in the else branch, so control falls into the common reply construction. I'm widening result to JsonNode? because ExecutePhone's output may be null, and the shared code probably needs a look to confirm it handles a null result. A test should check two things. A device client's reply should still carry the matching id and ExecutePhone's result. Non-device requests, such as the daw.*Script methods, should behave as before.